A switch set to be destroyed on use never plays a dialog that is delayed by dialogTimeStart. The switch is gone before the delay runs out, so the line is lost. The delayed dialog should still play after the switch has been destroyed.

Today, when dialogTimeStart is zero or less, InterrupteurController calls InGameUIManager.Instance.PlayDialog at once. Otherwise it schedules its own PlayDialogNow through Invoke. Invoke is tied to the switch's own MonoBehaviour, so with destroyOnUse the object is destroyed before the timer fires and the dialog is dropped without any error. I could defer the destroy until the dialog has fired, but that keeps a dead switch around and complicates the destroy path. It is cleaner to hand the delay to InGameUIManager. It already takes a delay argument to PlayDialog and outlives the switch. So the delayed branch passes dialogTimeStart as that argument instead. PlayDialogNow may become unused, and its other callers still need a check.

The test loads a level and places a switch with destroyOnUse set to true. It gives the switch a single dialog with a 0.5 second delay, presses E, and steps well past the delay. It then asserts that the switch is null and that InGameUIManager.dialogsPlayed contains the dialog. I still need to confirm that the manager's delayed play records into dialogsPlayed and honours dialogsCanRepeat in the same way as the immediate path.